The polyline checks in the Evdania.Gips code take a document lock and never release it. After a layer check, a check over a list of layers, or a single-polyline check, the drawing stays locked, and later commands or further checks on the same document can run into trouble. Fixing a polyline can also fail when it is already open for write. Each check should release the document when it finishes, and the fix-up of open or near-duplicate vertices should work whatever mode the polyline was opened in.

Today both Check(string layer) and Check(List<string> list), as well as the static CheckPolyline(Document, ObjectId), call LockDocument() and throw away the DocumentLock it returns. That object is disposable, and disposing it is what ends the lock. Since nothing disposes it, the lock lasts until the garbage collector gets to it, and possibly longer. I could store the lock and call Dispose at the end, but CheckPolyline has a try/catch that aborts the transaction. A using block covers every one of those exits, including exceptions, so I wrap the whole body of each method in one. In CheckPolyline the using has to enclose the transaction as well, so the lock is held until the transaction is finished. The return values and the logic inside stay the same.

The polyline repair code, which closes an open polyline and removes a vertex whose distance is under Imprecision, calls UpgradeOpen() every time. That method throws if the object is already open for write, and the vertex-removal loop can call it again after the closing step has already upgraded the polyline. So I only upgrade when IsWriteEnabled is false. Tests should show that the document is unlocked after each Check overload, including after the catch path that aborts the transaction. They should also cover a polyline that is both open and has a near-duplicate vertex, and confirm it is fixed without an exception.